In the player input code, the two methods that look up a carryable by name in the "Pilot Assets" table and fill sockets with it store the result in a local variable called `couldabeba`. The name tells a reader nothing and makes these methods harder to follow and review. The local should be renamed so it clearly says it holds the carryable definition found by the lookup, in both methods. Behaviour must not change at all: the same lookup, the same "Couldnt find carryable!" error, and the same socket filling and refresh.

Both methods do the same thing. They find the asset table whose `displayName` is "Pilot Assets", look up the `CarryableAssetTable`, and use `Find` to get the `CarryableDef` whose `Carryable` component's `name` matches the `carryable` string. The result is stored in a local named `couldabeba`. If that result is falsy or the name is blank, the method logs "Couldnt find carryable!" and returns. Otherwise the first method passes the def to `InsertAmmoIntoSockets` together with every `SocketCallbackProxy` under the player. The second method first returns if the `SocketPanel` has no `SelectedObject`, and then uses only the proxies under that selected object. Both end with `RefreshSockets`. The problem is only the unclear local name. Nothing in the logic is wrong.

I'll name it `carryableDef`, which matches its type and what the lookup returns. I considered also pulling the repeated lookup into a shared helper, since the two methods are nearly identical. That is a structural change, though, and here I only want readability with no effect on behaviour. The same goes for the order of the null check and the whitespace check. As the existing comment says, an empty name simply fails to match and ends up at the same error. I'll leave that alone.

The rename has to be applied everywhere the local is used in each method: the declaration, the `!` check, and the argument to `InsertAmmoIntoSockets`. The second method spreads that call over several lines, so I need to make sure that use is renamed too. The variable is local, so no other file should be affected. A test can only confirm that nothing changed: a known carryable name still fills the sockets and triggers a refresh, an unknown or blank name still logs the error and does nothing, and the selected-object method still does nothing when no object is selected.